In InventoryManager, the mission bookkeeping for selling, dismantling and crafting items decides which counter to bump by comparing the item's m_iType against bare numbers 1 through 4. Readers can only learn which number means material, clothes, mask or bot from the trailing comments, and those can drift from the real meaning. I want these checks to spell out the item category by name, using the part-type names ItemManager already exposes. Mission progress must stay exactly as it is today: the same missions get the same increments for every item type.

Today InventoryManager has three blocks that feed MissionManager.IncreaseActiveMissionData. When an item is sold, it always raises SellItem and then picks SellMaterial, SellCloth, SellMask or SellBot for m_iType values 1 to 4. Dismantling raises DecomCloth, DecomMask or DecomBot for types 2 to 4 and does nothing for type 1, as its comment says. Crafting always raises MakeItem and then MakeCloth, MakeMask or MakeBot for types 2 to 4. Only the trailing //material, //clothes, //mask and //bot comments say what each number means.

The issue is not a runtime bug. The type codes are untyped literals. ItemManager.ePartType already names them: eMaterial, eSuit, eMask and eBot, and there is also a KeyCard member. This same cleanup is happening elsewhere, in PublicFunction, the lobby collection content and the unlock-floor item content, so InventoryManager should read the same way. I will compare against (int)ItemManager.ePartType.X. m_iType is an int loaded from table data, so converting it to the enum would be a bigger change and would bring up the question of unknown values. Casting the enum member on the right side keeps every comparison exactly as it is. I am keeping the if/else chains rather than switching to a switch statement so the change is easy to review.

What I need to check is that the enum values really line up: eMaterial must be 1, eSuit 2, eMask 3 and eBot 4. If they do not, mission counts would change without any error. The other files already use these same names for the same numbers, which suggests they line up, but I will still read the enum declaration. Types outside 1 to 4 keep matching no branch. That includes 5, which is KeyCard elsewhere, and 6, which stays a bare literal in PublicFunction. In the sell path they still raise only SellItem, and in the make path only MakeItem. The dismantle path deliberately has no material branch, and I am keeping it that way.

Other code across the project probably compares m_iType or m_iGrade against raw numbers too. That is worth a grep, but each place can be handled separately, since every rewrite keeps the same meaning.

A test should sell, dismantle and craft one item of each type, 1 through 4, plus one type outside that range. It should check that exactly the expected mission counters go up, and by the expected amounts: iCountForSell when selling, 1 when dismantling or crafting. It should also confirm that dismantling a material bumps nothing.